A custom fuel packet built from a fuel with a full 16-character name comes out 65 bytes long, not the 64-byte packet the reader expects, so the name and its surrounding data do not round-trip. The packet should always be exactly FUEL_PACKET_SIZE bytes. The character-dump debug helper also prints wrong hex values.

When the packet is serialized, the code writes the coefficients and then writes the whole FuelName byte array starting at offset 48. That array holds 17 bytes, the 16 name bytes plus a terminator, so the buffer ends at byte 65. Because memStrm.Length is already past CustomFuel_Common.FUEL_PACKET_SIZE (64), the padding loop is skipped and PktBuf ends up one byte too long. The reader takes only 16 name bytes, so the fix is to write exactly AFuelName.FUEL_NAME_LENGTH bytes from the array. I don't want to shrink the name type or drop its terminator elsewhere, because other code probably relies on it. Shorter names also end at byte 64, since all 16 name bytes are written whatever the name's length, and the comment describing the overflow goes away.

In the character dump, format item 1 is the char, so "0x{1:x}" doesn't give a hex code. I'll pass (int)aryChar[i] as a separate argument. A test should save a record whose FuelCoef was built from a 16-letter name and check that the name and the fields after it read back intact.